Code that runs work inside an ADO.NET transaction, such as a unit of work started from a data scope, has no way to find out afterwards whether that transaction was committed or rolled back. It can only hold on to the transaction object and guess. Those callers need a plain notification once the outcome is final, for example to clear their tracked state after a commit or to restore it after a rollback. This notification should work for every provider-specific transaction, without each provider having to add it separately.

The base transaction class implements ITransaction only. Commit commits the physical transaction, informs each participant, clears the participant list and then calls Dispose to close the connection. Rollback does the same, except that the participants restore their state. Once the call returns, nothing outside the class learns what happened. Other code is now being written around commit and rollback, mainly the unit of work, whose Commit and CommitAsync take an ITransactionController. That code needs a small contract it can subscribe to.

I put that contract in an interface with two events, TransactionCommitted and TransactionRolledback, and implement it on TransactionBase. Because every provider's transaction derives from this class, they all get the events without further work. Overriding Commit and Rollback in each subclass would spread the same code around for no benefit. I raise each event as the last step, after the participants have been informed and Dispose has closed the connection. A subscriber then sees the final state and cannot reopen a half-finished transaction. The handlers receive the transaction as sender and EventArgs.Empty. I check for null before raising because there may be no subscribers.

There are some edge cases. If the physical commit or a participant throws, the event is never raised, which is correct because the outcome is not a commit. Subclasses that override Commit or Rollback without calling the base method will not raise the events, so those overrides still need a look. Tests should confirm that each event fires exactly once, only on its own path, only after the connection is closed, and not at all when the commit throws.